A board run's battle square is not covered end to end. A battle started from a kyouteki square, in which the player uses the inclination skill and then normal attacks, should play through to the result without errors. It should then award the enemy's exp, the Ikusei coins and its equipment fragment. When the exp is enough for a level up, the new level and the HP from the character's growth table should appear on the status change screen. Today the inclination skill's playback does not find the skill it used, so this path cannot be relied on.

When `BattleMessage` handles `ActionType.INCLINATIONSKILL`, it computes the results through `DoBattleInclinationSkillAction()` and records nothing else. The playback side, though, looks for the skill an action used among the awakening skills, the `KakuseiSkillList` on the acting slot's property. An inclination skill is never in that list, so the lookup for it fails. That is the gap: the action is resolved, but the animation and message stage cannot identify it.

I could change the playback lookup so it also searches the inclination skill, but that means touching a lookup that other skill types rely on. The smaller fix is to append a `KakuseiSkill` wrapping the used `skill` to `currentCharacterProperty.BattleSlot.Property.KakuseiSkillList` right after the results are computed, with a comment saying why. Playback then finds it through the path it already uses. The open question is how often the entry is added. The inclination skill is meant to be usable once per battle, so this should add one entry per battle. I still need to check whether that property object outlives a battle. If it does, repeated board battles would keep growing the list, and the entry might need removing when the battle ends.

The test has to drive a real board battle. It starts a run with `BoardRunTests.StartRun()` and moves the player onto the first `BattleKyoutekiMasu`. It then triggers `DoStopMove` and waits for the battle object. The loop is capped at 20 rounds and stops early on the result state, on the battle object disappearing, or on any logged exception. Each round it waits until command selection is allowed. It clicks `ConsoleInclinationSkillBtn` in the first round and `ConsoleNormalAttackBtn` after that, then clicks `SelectArea` on `Enemy0` through `Enemy2` so a target is chosen whichever slots are filled. A second loop, capped at 100 iterations, clears the yes/no dialogue, presses Return and runs frames. Along the way it records whether `CharacterStatusChangeModal` ever showed.

The level check needs the real growth tables. So the constructor sets `UNITY_DATA_PATH` to the `Data` folder four levels above `AppContext.BaseDirectory`, and `Dispose` clears it. That keeps other tests from depending on it being set.

The assertions pin down the rewards themselves, not just the absence of a crash:
- No exceptions were logged.
- Slot 0's `isCanUseInclinationSkill` is false afterwards, which shows the skill really fired.
- The status change modal appeared.
- Ikusei coins rose by exactly 5.
- The base level rose by exactly one and the exp is back to 0, since 100 exp is one level.
- The HP equals `eHp` from the growth table for the character's `growType` at the new level.
- The equipped weapon's `m_ID` is 2, the fragment dropped by the wolf.

Those values depend on the wolf's data and the growth table, so if either changes the test should be updated along with it.